The announcement detail page lets anyone open an announcement by its id, even when its security level is above the reader's clearance. Names, keywords, organisation and author names containing markup are rendered as markup instead of text, and opening the page without an Afficheid parameter crashes. Readers should be refused restricted announcements, see these fields as literal text, and get a normal page when no id is given.

Right now Page_Load calls Request.QueryString["Afficheid"].ToString(), which throws when the parameter is missing entirely. I'll coalesce it to an empty string so a missing parameter behaves like an empty one and Bind is skipped. Bind reads dt.Rows[0] and copies AfficheName, Keyword, OrganName and UserName straight into label Text. Labels render their text as-is, so these four need HttpUtility.HtmlEncode. txtContent is a TextBox, which probably encodes its own value, and the date goes through a fixed format, so I leave both alone.

For the clearance check I'll call the existing IsAbleRead on the row's Security value right after loading it, before filling anything. I'll throw HttpException 403 so nothing is rendered and the status is clear, rather than redirecting. The edit page's SetPage needs the same guard. IsAbleRead also needs a look: an unknown level gives IndexOf -1, which currently passes, so it should only pass when the level is found. The default page's link list should encode names too. Tests should check that a 秘密 announcement returns a non-OK status, that a name with <i> shows as &lt;i&gt;, and that an id-less URL still loads.